The crop-mark and caption drawing code is hard to read because its local variable names do not say what the values are. In the vector footer, the same two variables hold the corner-mark arm length and the stroke width, but they swap roles between the EPS block and the SVG block, and a comment has to explain the swap. The EPS coordinates sit in variables named as if they were centre points. The caption helper uses cryptic names for its font and text position. I want these names to say what each value means, with every bitmap, EPS and SVG output unchanged.

Three routines draw corner marks or captions, and each uses local names that hide what the values are. The bitmap corner-mark routine computes a 5 mm length and a 0.3 mm thickness in pixels from `resolution` and calls them `disp1` and `disp2`. `disp1` is the length of each arm of an L-shaped mark and `disp2` is the pen width. `doOverUnder` calls its font `fh`, its vertical text position `dur` and its horizontal centring offset `add`. None of these names says which is x and which is y. Whoever reads the `DrawString` and `VectorText` calls has to work that out from the arithmetic.

`VectorFooter` is the worst case. In the EPS block, `dist` is the 5 mm arm converted to points and `diameter` is the 0.25 mm stroke. In the SVG block the same two variables get reassigned with the roles swapped: `dist` becomes the stroke and `diameter` becomes the arm. A comment is there only to warn about this. On top of that, `xc` is assigned from `_bbHeight` and `yc` from `_bbWidth`. So the name ending in "x" holds the top edge and the one ending in "y" holds the right edge. Nothing here is a centre, and "diameter" describes nothing in this code. Anyone editing the footer is one slip away from using the wrong variable.

My plan is a pure rename, scoped to each routine. The mark length becomes `arm` in both the bitmap routine and `VectorFooter`. The line width becomes `thickness` in the bitmap routine and `stroke` in the footer. The EPS extents become `top` and `right`. In the caption helper I use `font`, `x` and `y`. With consistent names the SVG block no longer needs its warning comment, so I drop it.

One alternative is to split the footer variables into separate EPS and SVG pairs, or to hoist them into shared constants. I do not do that, because reusing one `arm` and one `stroke` across both blocks matches what the code means once the names agree. It also keeps the change small and mechanical. I keep the `h` variable in the EPS block as it is.

The main risk is an accidental transposition. Every format argument has to map back to the same value it had before. That is easiest to get wrong in the SVG lines, where the old `dist` must become `stroke` and the old `diameter` must become `arm`, the reverse of the EPS block. The EPS lines are similar: the old `xc` becomes `top` and the old `yc` becomes `right`, including inside expressions like `top - (arm + h / 2)` and `right - h / 2`. I am deliberately not changing any arithmetic, argument order, format string or the existing comments about pixel edges and font units. Because all the names are locals, nothing outside these methods needs to change.

A test should pin down that output is identical before and after. I would capture the `_eps` and `_svg` strings from `VectorFooter` with `BoundingBox` on for a few bounding-box sizes and compare them exactly. I would also render a bitmap with corner marks and with both `Over` and `Under` text set, for an EAN/UPC code and for another symbology so that both font-size branches run, and compare pixels and the `VectorText` output.